The gacha slot screen no longer builds against the current shared code. The sound manager, the game event enum, the gift claim data, the gacha request and the slot controller's initialisation have all changed, and this screen still uses the old sound table IDs, the old system event enum, list-style gift changes and a numeric tier for the gacha request. Please bring the screen in line with those APIs so that it compiles and behaves as before. Button taps, the spinning loop and the return fade should keep their sounds. Claiming, discarding and spinning again should keep working.

Right now the screen plays its sounds by casting entries of SoundTable.SOUND_ID to int: buttonTap on the start, spin-again and free-purchase buttons, gachaLoop when it stops the spinning sound, and gachaBG in the volume fade when going back to the garage. It listens for and raises events through SysEvent (LOADING_SANDGLASS, CLAIMED_GIFT, GOT_GATCHA). It checks gift.changes with Count, calls Gacha.Send with the tier as it is, and calls gachaSlotController.Initial with only the gacha data. Each of these now mismatches the shared code. The related garage screens are moving to EGameEvents and to SoundManager.SFX_DEFINE in the same pass, so this file needs the same treatment.

For sounds I am moving to SoundManager.SFX_DEFINE, because GarageGetNewCar and GarageRightSideBar use it too. Button taps there map to SFX_UI_3, so buttonTap becomes SFX_UI_3 here as well. gachaLoop maps to SFX_GACHA_SPINNING and gachaBG to SFX_GACHA_INTO, which are the closest named matches. The loop stop and the fade have to refer to the same effects the spin start uses. Where the spinning sound starts I still need to check, so that start and stop name the same entry. The claim path still calls PlaySfx with the raw number 69. I am leaving that call alone for now, but I should confirm it still resolves to a valid entry under the new sound definitions.

For events, SysEvent becomes EGameEvents in every place, keeping the (int) casts the screen already uses. Each ListenForEvent has a matching StopListeningForEvent. OnClaimedGift and OnClaimedGiftAndLeave both stop CLAIMED_GIFT, and OnGotGatcha stops GOT_GATCHA. That pairing has to stay exact, or a second claim would fire both handlers or none. I am not adding a new wrapper around the events. Switching the names directly matches how the other garage files are being updated, and it keeps the handlers where they are.

gift.changes is now an array, so the guards in both claim handlers and in the podium-return method switch from Count to Length. The null check in front stays, so a missing changes array still skips the new-car branch, as it does today. Gacha.Send now takes a string, so I pass m_currentTier.ToString(), the same way CrateScreen passes m_tier.ToString(). The edge case is the type of m_currentTier. If it is an enum rather than an integer, ToString yields the member name rather than the number, so I need to look at its declaration before relying on this. m_gacha.tier is still assigned m_currentTier directly, so that assignment has to keep compiling as well.

gachaSlotController.Initial now takes a second boolean, and I pass true. I do not yet know exactly what the flag controls, so I should read the controller to confirm that true is the right value for a fresh spin from this screen. CrateScreen's path into the gacha screen may need a different value. Other call sites of Initial and Gacha.Send outside the files touched here need the same updates.

Testing should first pin down that the project compiles. Then, at run time, a single claim should raise LOADING_SANDGLASS true and then false, and should remove its CLAIMED_GIFT listener so that a second claim handles exactly one reply. Spin again should send the tier string and unhook GOT_GATCHA after the reply. A gift with a null or empty changes array should not take the new-car branch. The button, loop-stop and fade calls should each hit the intended SFX_DEFINE entry.